When the last cube of a delivery is lost on its way in, its glide ends early. The piece is then treated as delivered while other cubes are still gliding, so it can be handed over too soon. Delivery should finish only after every cube has landed.

Today `deliver` hooks `polycube.CompleteDelivery` only onto the glide of the last slot. That assumes the glides finish in launch order. They are launched `SecondsPerCube` apart and each has the same `GlideSeconds`, so normally the last one does end last. But a glide can end early, for example when its cube is lost to the column of ground. Then `CompleteDelivery` fires while earlier cubes are still in flight, probably still carrying their Glide components. Waiting on the last glide by index is the wrong signal.

Instead I will count the outstanding glides. I start from `slots.Count` and have every glide decrement the count on completion, calling `CompleteDelivery` with that sender once it reaches zero. This works whichever glide finishes first or last. The empty-slots case still completes immediately. If the polycube vanishes mid-loop, the count never reaches zero, which is harmless since there is nothing to complete. A test should lose the last cube and check that, once the piece is taken, no cube still has a Glide.